When a custom SMS provider is set up to send a form-encoded POST, the headers configured for it, such as an API key, never reach the gateway. Providers that require such a header therefore reject the OTP message. Configured headers should be sent with form-encoded requests just as they are for other request types.

In the `application/x-www-form-urlencoded` POST branch, the code builds a new request with `WebRequest.Create(ApiUrl)` and then sets only Method and ContentType. Any headers applied to `_webRequest` are lost, probably including those parsed from `Header`. I'll use `_webRequest` in that branch instead of creating a fresh request, so the form path shares the setup of the other paths. I still need to confirm three things: that `_webRequest` targets `ApiUrl` at that point, that it already carries the parsed headers, and that it is built anew for each send, since a request whose stream has been written cannot be reused.

The token branch has a related problem. It appends `HeaderSplit + "Authorization..."` to `Header`, so when `Header` starts out empty the result begins with a separator. `CropEnd` trims the wrong side and leaves an empty leading entry, so `CropStart` is the correct call.

The integration test should configure a form-encoded provider with `X-Api-Key:sl-key`. The gateway should record that header, and the test should assert it arrives alongside the body.